Loading a sprite bank leaves its file open afterwards. A sub-chunk of a type the loader does not recognise also leaves reading out of step with the chunk layout, so later chunks can be misread. Banks should load cleanly and skip unknown chunks.

Right now `LoadBank` opens the bank with `File.OpenRead("/Application/" + sBank)`, wraps it in a `BinaryReader` and passes it to `LoadBankFromMemory`. Nothing ever disposes the reader, so the file handle stays open until the reader is finalised. The fix is a `using` block around the call. Disposing the reader also closes the stream, and `LoadBankFromMemory` only reads from it, so that is enough.

In the sub-chunk loop, a canvas chunk goes to `ProcessCanvasChunk` and bumps `m_iSpriteCount`. Any other sub-chunk type falls through without consuming its bytes. The next header is then read from the middle of that chunk's data. I am adding an else branch that calls `NextChunkAddress(bankData, sub_header)` to step past the unknown chunk. The helper loader elsewhere gets a matching skip for unhandled chunks and helper types. A test should load a bank holding an unrecognised sub-chunk between canvases and check that the sprite count is still right.